Opening the app configuration dialog a second time does nothing visible: it does not reappear and does not switch to the requested tab. Every call should show the dialog with the tab the caller asked for selected, so users can reach a specific settings page again.

In ShowDialogFrmAppConfig, only the first call builds frmConfig and shows it modally. On later calls the else branch just sets tabControlAppConfig.TabIndex. That property is the control's tab-key focus order, not the selected page. So a reopened dialog never appears, and the tab argument has no effect. The fix is to set SelectedIndex, which actually changes the page, and then show the reused form again. I keep reusing the cached instance rather than rebuilding it each time, because the existing design expects a single instance and the BringToFront call afterwards relies on it.

Before calling ShowDialog I check !frmConfig.Visible. Calling ShowDialog on a form that is already visible throws, and this path can be hit while the dialog is still open. A test should confirm that a second call selects the given tab and shows the form. It should also confirm that a call made while the form is visible only switches the tab.